The level tests reach into private script state (controller.rel, boss1's mode and step, boss5's step, enemy_type and enemy_rel) by writing out the full reflection call with NonPublic and Instance binding flags each time. The test host already has a helper that looks up a field by name, but the tests can't call it. This duplication is noisy and easy to get subtly wrong. The tests should go through one shared way of finding a script's fields, and their behaviour should stay exactly the same.

Today the level tests poke private fields in three places. One sets rel[2] on the controller to 250 before stepping level 1's ling pair. One forces boss1 into mode 3 at step 300. One sets boss5's step to 351, enemy_type to 2 and enemy_rel to 40, and then expects three new mig29s. Each place builds its own GetField call with NonPublic | Instance. Two of them use typeof(boss1_script) or typeof(boss5_script), and the controller one uses controller.GetType(). Meanwhile Host has a private static Field(object, string) that does the same lookup on o.GetType() and also includes Public. The helper exists but is out of reach, so the tests copy it.

The smallest fix is to make Host.Field public and have the tests call it. That is better than adding another helper in the test class, because it leaves a single lookup. The extra Public flag only widens the search, so fields that were found before are still found. For boss1 and boss5, looking up via the runtime type instead of typeof(...) gives the same result unless a subclass hides the field, which seems unlikely. boss5 is typed as Object from Single(), but the lookup uses the object's runtime type, so that still works.

Nothing else needs to change. The existing assertions stay as they are and serve as the check: exactly two new ling_scripts in level 1, three new mig29s from boss5, and the boss1 setup behaving as before.